The test fixture that starts MesKeeper with a sorting and EAP emulator setup carries its own copy of the setup code: copying the build into a folder, writing Config.json, starting it under mono with MONO_IOMAP=all, polling until it answers, fetching pages and cleaning up. The same steps also live in the Station fixture, and the copies have drifted. This one omits "listenAll": false from Config.json, redirects output that nothing records, and polls through ScannerStation's wait helper. Every fixture should prepare, start, query and stop the program the same way, so one fix covers them all.

Today this fixture creates Folder, copies every non-.json file from the test's base directory into it, and writes a Config.json holding only webPort and webSocketPort. It then writes the sorting and EapEmulator settings and starts "mono MesKeeper.exe --port=…" with MONO_IOMAP=all. It calls BeginOutputReadLine and BeginErrorReadLine but attaches no handlers, so the output goes nowhere. It waits by retrying Get("/plc/protocols") through ScannerStation.Wait until no WebException is thrown. Get builds its own WebClient. Dispose kills the process, waits up to 5000 ms, and deletes Folder while ignoring IOException.

I am pulling the common steps into static helpers on Station: Copy, Launch and Stop. This fixture then calls those instead of repeating them. Subclassing Station would be wrong, because its constructor does much more: it runs a busy-port start first and writes static files. The EAP-specific files stay here. WriteSorting and the EapEmulator.json come after Copy, so Copy must never touch those names. Copy's Config.json includes "listenAll": false, so this fixture's program now gets that setting too. That brings it in line with Station, but I should check that nothing here depends on listening on all addresses. Launch attaches output handlers, so I pass it a StringBuilder even though I do not read it yet. The wait becomes Station.Wait with a check against Port on "/plc/protocols". Station's own waits drop the explicit 20000 timeout, so the default in Wait needs a look to be sure it gives the program long enough to come up.

Get turns into a one-line call to Station.Get(Port, path), and Json keeps building on it. Dispose calls Station.Stop(_program, Folder), then disposes Plc and Mes as before. Stop has to keep the old tolerance: killing a process that has already exited must not throw, and a folder still locked at deletion must not fail the teardown. I need to confirm it swallows the same exceptions this fixture did.

For tests, the existing EAP and sorting tests should pass unchanged. That shows the program still starts from the copied folder, reaches the MES emulator and PLC port, and answers /plc/protocols. The Station tests should likewise keep passing on the busy-port message and /mes/info. I also want the temporary folder gone after the fixture is disposed.